The page tests pick accounts by short codes such as "S1", "C1" and "PB". The seed accounts now carry numeric codes, with Shree Traders showing as "301-Shree Traders", so those lookups no longer point at the intended accounts. Tests should pick accounts by the names a reader recognises, such as "Shree Traders", "Krishna Stores" and "Purchase". That makes them readable and keeps them working if codes are renumbered again.

In the purchase challan test, the seeded purchase order gets its book and supplier from Account("PB") and Account("S1"). The challan then chooses its supplier in #cmbSUPPLIER_ID with Account("S1").ToString(). The supplier option text elsewhere now reads "302-Ganesh Suppliers" and "301-Shree Traders", so the seed probably no longer uses the letter codes. A lookup by the old codes would find nothing or the wrong account. I could swap in the new numbers, but then the tests break again on the next renumbering and tell a reader nothing. Names are the stable, meaningful key, so the shared Account helper should probably resolve by account name. Its implementation still needs a look.

The same code-to-name swap runs through the purchase bill, return and credit note, and sales tests. One sales test inserts its own account, and its code becomes '202' while Mumbai Mart is then picked by name. Names must be unique in the seed for this to work; I'll confirm that. The lookups in the order seed and the supplier combo must resolve to the same Shree Traders account. If they don't, the order lines won't be offered for the challan, so the wait for two .dg-pick rows should fail.